In the blending code of BlendablePart, the per-vertex progress value is held in a local simply called `val` in three places: the single-step blend to a target, the per-area blend loop, and the gathering of visual steps and percentages from the thermal area checkers. The name gives no hint that the value is the fractional progress within a visual step that ends up in uv2.x. I want these locals to have a name that says what they hold, so the blending logic reads clearly. The behaviour must stay exactly as it is now.

Today, BlendTexturesToTarget copies visualStepPercent into `val`. It clamps that between 0 and visualStep + 1 - 0.0001 so it never rounds up into the next band, and writes it as the x of each vertex's uv2. The per-area loop starts `val` from the existing uv2.x. It then overwrites it with blendAllMeshValue when blendAllMesh is set. Otherwise it takes the area's entry in blendedVertexValues, or 0.99 when the list is too short, and writes it back to uv2. The checker loop gets the value from GetVisualStepPercent, applies the same clamp, and adds it to `percent` next to the step. In all three places the local is the progress within a visual step, and `val` hides that.

I'll rename each of the three locals to `stepProgress`. That name fits both the clamp comment, which talks about progress being kept just below the next step, and the uv2 channel it feeds. I'll leave the parameter visualStepPercent and the `percent` list alone. Renaming the parameter would touch callers for no gain, and this is only local clarity. I'm not extracting the repeated clamp into a helper either. That would change structure, and the task asks only for clearer names. The same kind of naming cleanup is happening in the checkout classes, so this fits that effort.

Each `val` is scoped to its own method or loop body, so renaming them one at a time can't shadow or collide with anything. I still need to check that no field or other local in those scopes is already called `stepProgress`. Behaviour must not change: the clamp bounds, the 0.99 fallback, and Color.blue for missing classes stay the same. Since nothing is observable, there is no new test to write. Any existing check that uv2.x stays below visualStep + 1 and that the fallback still writes 0.99 should pass without changes.